The photo folder tree builds its nodes in whatever order the file system happens to list subfolders. Category folders carry a three-digit prefix (000, 001, 002…) that is meant to set their order. On some drives and shares the listing is not sorted, so categories appear shuffled and the tree differs from machine to machine. Node names should also use the same path form as the root the user opened, not a form the runtime rewrites. The tree should list folders in prefix order everywhere, and in the folder-add dialog as well, so albums look the same and automated tests get a stable tree.

Today the tree loader in FrmMain walks up to ten nested levels of folders, from the category level down to 予備5, each time with a plain GetDirectories() call. Each category subfolder becomes a TreeNode whose text is the folder name without its first three characters. Its Name is the DirectoryInfo's FullName. AddSubNodes2 does the same for deeper levels through oNode2.Name. The Name is then used as a path again, for example in New DirectoryInfo(oNode2.Name), so the whole tree's identity is the string that FullName returns.

GetDirectories makes no promise about order. NTFS usually returns names sorted, but other file systems, network shares and some temp locations do not. The three-digit prefix is how users say "this category first". An unsorted listing therefore breaks the intended order, and the rest of the code probably picks nodes by position, as with Nodes(Nodes.Count - 1). FullName also gives back a path the runtime has normalized, which may not match the string the root node was built from. Code that compares node names to paths it built itself, such as the checks on the selected node or a lookup by suffix, can then fail to match.

I will sort each enumeration by d.Name with StringComparer.Ordinal at every level. Ordinal fits because the prefixes are ASCII digits and sort the same way in any culture. It also keeps the Japanese part of the name from being reordered by culture rules and stays deterministic on any machine. A culture-aware or natural sort would add little, since the zero-padded prefix already sorts correctly as text. I sort in the loop header so the nested structure stays as it is.

For node names I will build the path from the parent node's Name, a backslash, and the child's folder Name, at the first level and in AddSubNodes2. Every node's Name then starts with the exact string of the root, and each level adds only what is on disk. This keeps the tree self-consistent without depending on how FullName normalizes. One thing to watch: if a parent Name already ends in a backslash, the join would double it. The parent names come from the same construction, though, so that should only matter at the root, and I need to check how the root node is named.

FrmFolderADD has a copy of the same multi-level walk that fills its own tree from ParentNode.Name. It needs the same ordinal sort and the same parent-plus-name naming, or the two trees will disagree on order and on node identity. The lines that create the PhotoData folder still use diSubFolderN.FullName & "PhotoData", and I leave them alone, since they only touch the disk.

Tests should build a category with child folders such as 000護岸工, 001道路土工 and 002擁壁工, run tv_folderLoad, and assert that the child nodes come out in prefix order. They should also check that each node's Name equals the parent's Name plus "\" plus the folder name, so that a lookup by suffix finds exactly one node. Drop, move and delete tests that pick target nodes this way then rest on a tree that is deterministic across environments.